The duplicate sign-up test builds its own user and repeats the initial successful sign-up by hand, unlike the other tests in the class. It should reuse the shared sign-up helper so that only the refusal of a taken username or email is checked.

Right now SignUpRefusesATakenUsernameOrEmail builds a user through NewUser with a random name and calls Calls.AddUser itself, asserting Success. It also derives the email by hand as the username plus "@example.com". That duplicates work the SignUp helper probably already does for other tests. It also ties the test to one email format, so if the helper's convention changes the test drifts. I'll call SignUp("PC") to get a registered user and read the email back from user.Email instead of rebuilding it.

The test then checks only two cases. The same username with a different email ("other" + user.Email) must give UserExists. A new username (user.Username + "x") with the same email must give EmailUsed. Dropping the Success assertion is fine only if SignUp itself confirms that registration worked, which I should check in the helper. I also need to confirm that User exposes Email and that the "PC" prefix keeps names unique across runs.